Each new test run of the game should start the main menu fresh, as a real launch would. The main menu's GRIM offer waits until the menu's second open, but a previous run's state carries over. So offer tests depend on test order. Reset it at start.

The harness start already resets per-run state so a new run behaves like a fresh launch. It closes an open main menu, resets Host, nulls NativePlatform's private static platform by reflection, and clears LevelInfo.Current. GameModeMainMenu also keeps a private static first-open flag, firstLoad. The GRIM offer skips the first open and shows on a later one. That flag survives between runs, so whether a menu test sees the confirm dialog depends on what ran before. I'll set firstLoad back to false by reflection, the same way platform is cleared. That keeps the game code unchanged and keeps all run-reset logic in one place. The comment should also name the flag.

Tests should pin down the order: after Start, the next main menu entered shows "Get GRIM for …". Declining sets GRIM_DEAL to 1 and buys nothing. With all trucks and everything bought, the offer stays hidden even after GRIM_DEAL is cleared. The multiplayer test's path back to the main menu probably now also depends on this state being reset, so it needs a look.